Several data service object bugs show up under load and in edge cases. When objects run on many threads, the shared cache that maps a type name to its resolved type can be corrupted or throw. An object created from an existing one wrongly keeps change-tracking state, so it can report the wrong modifications. Refreshing an object that the server no longer has crashes instead of returning nothing. Setting an object key can put its values into the wrong primary key fields. All four should behave correctly so that objects stay consistent and reliable.

The type-resolution path caches results in the static `_downCastList`. It checks `ContainsKey` and then indexes separately, and it creates and writes the dictionary with no synchronisation. Since the dictionary is shared by every instance, concurrent resolution can race on the lazy creation and corrupt a plain `Dictionary`. I'll add a dedicated static lock object. Inside the lock I'll use a single `TryGetValue`, and I'll also guard the create-and-store. Locking on `DataBackingLock` isn't suitable because that lock is per-instance. The slow lookup that runs between the read and the write stays outside the lock. Two threads may both resolve the same name, but they store the same answer, and a cached null still means "not found".

In the constructor that copies an existing DSO, `DataBacking` is replaced by a clone, but `_originalValues` is left alone. I'll reset the original values right after cloning so that change tracking starts from the copied state. The existing reset method is probably the right call there, but I should confirm what it captures. In the refresh path, `FindObject` can return null when the object is gone, and the loop over `Keys` probably dereferences `dso` and would throw. Returning null early matches what callers get when lookup fails. Callers still need a check to make sure they handle a null result.

In the key setter, `value.Values` is assigned positionally over `pKeys`, in whatever order `pKeys` enumerates. If the key's values are built in sorted key order elsewhere, and that still needs a look, the fields get mixed up. Enumerating `pKeys.OrderBy(k => k)` makes the order deterministic. Tests should cover several things: concurrent resolution of one type name with no exceptions; a copied DSO reporting no changes; refresh of a missing object returning null; and a multi-field key round-tripping into the right fields.